The test scene builders can make a panel script with its fields filled, but nothing lets a test also give that script scene values, such as a feed URL, placements, network ids or a store key, inside the same build. The ad and purchase objects under test need this, so they can start up the way a real scene would.

Right now Panel<T> builds its script inside Engine.BuildScene: it adds T on an object named after the type and runs Fill on it. The ad objects need more than that. LanteVexADS needs its URL, ShowAD and ShowRawAD need isCanvas, a placement and an icon component, GambitADS needs its ids, and InappPurchases needs its PublicKey. All of these have to be set while the scene is still building, probably before the object's start-up code reads them. Setting them after Panel returns would likely be too late.

I'll pull the shared body into one Built<T> helper that takes a set-up action and runs it right after Fill, inside the same BuildScene call. Panel<T> then becomes Built with an action that does nothing, so its behaviour stays the same. The new ad builders call Built directly, which avoids copying the BuildScene pattern into every one of them. Tests should check that the feed URL takes effect, meaning the loader fetches it and fills the four placements in order.